Opening or closing device panels while the database logging pass is running can crash that pass, because the shared device list changes while it is being walked. Panels should be addable and removable at any time without disrupting or breaking the background logging.

PublicClass.DeviceControlList is a plain shared list. The selection form adds a DeviceControlClass for each PV3100 or PV3600 the user picks, and the main form removes entries when a panel closes. Meanwhile, the database routine (the one that bails out when FcnDatabaseLink is closed) iterates the same list with foreach. That routine probably runs off the UI thread. An Add or Remove during that enumeration invalidates the enumerator, which throws, and it can also corrupt the list's internal state.

My fix is to lock on the list object itself at every Add and Remove. In the reader, I take a ToArray snapshot under that same lock and loop over the copy. Locking the reader's whole loop would be the other option, but it would hold up the UI for the full logging pass, so the snapshot keeps the lock short. Edge case: a panel removed just after the snapshot may still be visited once, so the work on dcc.obj has to tolerate a closed form. Any other place that touches the list also needs the same lock, and that still needs a look. A test should add and remove devices repeatedly while logging runs and confirm that no enumeration exception occurs.